A required-field validator attached to a date box never fires. An empty date box still shows the "00/00/0000" mask, so its text is never blank and an unfilled date passes as filled. Required dates should be rejected when left zeroed. Screens also need a way to ask whether a validator currently passes without showing its error message.

RequiredFieldValidator.Valida only checks whether ControlToValidate.Text, trimmed, is empty. DataTextBox is a MaskedTextBox with mask "00/00/0000", prompt char '0' and IncludePromptAndLiterals, so its Text is never blank. Its Data property returns DateTime.MinValue for "00/00/0000" and for any date that does not exist. The fix is to special-case DataTextBox: when the control is one, I ask DateTimeHelper.EhDataZerada on its Data. Parsing the text myself would repeat that logic and could drift from it. An impossible date such as 31/02 also reads as zeroed and gets the required message, which seems acceptable. All other controls keep the trimmed-text check.

I also want an IsValid property on BaseValidator that simply reports Valida() == null. Callers such as the new DateValidator pairing or grid code can then check silently. A test should cover a blank DataTextBox (invalid), a real date (valid), an impossible date (invalid), and a plain TextBox with only whitespace (invalid).